The TIFF encoder settings pass a bare number, 6, as the compression value, so nobody reading the code can tell that TIFF output is meant to be uncompressed. The same magic number appears in two places. The setting should state its intent plainly, and saved TIFF files must come out exactly as they do now.

Today the static setup builds a dictionary of EncoderParameters keyed by ImageFormat. For Jpeg it sets Encoder.Quality to 95. For Tiff it sets Encoder.Compression to the literal (long)6. In GDI+, 6 is the numeric value of EncoderValue.CompressionNone, so the code is correct but opaque. Another class sets up its TIFF parameters the same way with 6L, and its comment says "no compression". I will change both spots so they read the same way.

I will use (long)EncoderValue.CompressionNone rather than a local constant, because the framework already names this value. The explicit cast is needed: an enum does not convert implicitly to long, and EncoderParameter has several single-value constructor overloads, so I want the long one chosen on purpose. While I am here I will write the JPEG quality as 95L, which is the same value in a tidier form. Behavior should not change. A test could save a bitmap as TIFF with these parameters and check that the file's compression tag shows no compression.